The mission scene that our tests build in code has no special-power controls, no button to fire a tagged shot, and no drones. Its secondary levels all look alike, with no two enemies standing in one line. Because of that, the special shots cannot be exercised from the tests at all: the slow-motion final kill, a bullet through two enemies, shooting drones, the four special bullets, and tag or quick-tag shots. The built scene should offer all of these the way the real game does, so that tests can reach them by tapping and aiming.

Today the HUD holds a shoot button, a reload button and the zoom buttons, and nothing else that fires. `taggingUI` is created straight under the canvas as an empty object, so there is nothing to tap to start a tagged volley. Every level gets the same Enemy_1, Enemy_2, a civilian and a wall. The tagged skull prefab only has a bare `Look_At_Exact`, with no camera and no camera points. The tagged-shot code probably expects those when it follows the bullet, so any tag test would likely fail as soon as it starts.

On the HUD I want a SpecialPowers group that is assigned to `pui.specialPowersScreen`. It holds the explosive, fire, suck, anti-gravity, high-velocity and decoy-mine buttons. Their images go into the matching `Player_UI` fields, since the UI probably tints or toggles them through those references. Tag and quick tag both go through `Tag_Kill`, with false and true. I am moving `taggingUI` under the HUD next to the other firing controls, and giving it a TagShootButton that calls `pf.StartTaggedShooting`. The old creation under the canvas goes away, so there is only one object with that name.

For the level variants I key on `manager == "Secondary"` and the level index. At index 3, Enemy_2 moves to (0, 0, 48), straight behind Enemy_1 at (0, 0, 40), and an Enemy_3 is added off to the side. Enemy health drops to 40 for that level, so that a single body shot can plausibly bring down both men in the line. Otherwise the piercing test would depend on the 50 + 20 * index formula, which gets stronger at higher levels. At index 4 I add two drones, and only the second is special and shot in slow motion. I also add a Crate box collider near the enemies, which gives the world a second solid object besides the wall.

I am writing a separate `Drone` builder rather than bending `Npc`, because a drone has no skinned body, no skull and no `Enemy_AI`. It gets the "Drone" tag, which the scoping code probably uses to set `aimingAtDrone`. It also gets a collider on the root for the aim ray, plus a scouting path of two points that cycles. I parent the path points to the level rather than to the drone, so they stay put while it moves. The body part has a rigidbody without gravity and a disabled collider, presumably so it only becomes physical once the drone is destroyed. I still need to check that the test host knows the "Drone" tag.

Some other pieces have to move with this. `Player_Scoping` has to clear `aimingAtInnocent` and `aimingAtDrone` when the crosshair falls off a target, or a stale flag survives. `Player_Fire` should set `lastTargetEnemyAI` to the tagged target for tagged and quick shots, so the blood lands on the right body. It should also tell `Player_UI` when a tagged volley completes. On the test side, `AimAt` must work on plain objects like the wall or a drone without the head offset. It also needs `Mission` and `FromMenu` helpers.

The tests should pin down a few things. The last enemy dies in slow motion: `bossShot` is set, time scale is below 1, the bullet camera is on, and the complete screen has a screenshot. One bullet kills both lined-up enemies and leaves two rounds. The first drone goes down at once, the special one goes down in slow motion, and time scale returns to 1 afterwards. A shot at the wall clears `fullAccurate` and ends with a zero accuracy bonus. Each special bullet spawns its effect on the next shot. A civilian kill fails the mission.